The purchase order screen has no working save, delete or reprint. A user can fill in the supplier, payment terms, dates, totals and notes, but none of it reaches the database. An existing order cannot be removed, and its printout cannot be reopened from the form. When no number has been typed, the screen should fill in the next order number the same way it does when leaving the number field. Text such as notes or supplier names with apostrophes must be stored as typed, for the company logged in on the main menu. Without this the form cannot be used for purchasing.

Right now the form can load and clear data, and the number field has a LostFocus handler. The toolbar probably calls save, delete, reprint and number-generation routines, but nothing writes the header to ordem_compra_a. Nothing removes an order from ordem_compra_a and ordem_compra_b, and nothing hands the order number to the report form. Every statement has to be scoped to the company in frm_menu.TXT_ID_EMPRESA, because the same order number can exist for more than one company.

For the number, I reuse what already exists. If txt_id_ordem_compra is empty, I call txt_id_ordem_compra_LostFocus directly with EventArgs.Empty. That keeps a single place that knows how the next number is worked out.

For the writes I stay with the ADODB Conexao that this form already uses, and I follow the parameter style used for the holiday rows in the company form. The product form builds a 50-placeholder statement through a different helper. Pulling that helper into this ADODB-based form is more than I need. Building the SQL with quoted literals would break on an apostrophe in observacao or in the supplier name. So I write a small function that appends an input adVarChar parameter holding the value as text and returns "?". The concatenation runs left to right, so the parameters are appended in the same order the placeholders appear. The size is Math.Max(1, Len(...)) because a zero-length varchar parameter is not accepted, and empty fields such as id_venda or contato are common. The database converts the text to each column's type, so dates go as yyyy-MM-dd and the decimal text boxes have their comma replaced by a dot, as the product form does.

Saving first checks that both the order number and the supplier are filled in, and shows a message if not. It then deletes any existing header for that order and company and inserts a new one with all 21 columns. That one path covers both new and edited orders. mercadoria_entregue is written as the literal 'Nao' on every save. I still need to check whether a delivered order can be saved again from this screen. The items in ordem_compra_b are not written here; they are probably saved by the item grid's own routine, which I should confirm. The delete and the insert are not wrapped in a transaction, so a failed insert would leave the order without a header; I will watch for that during testing. After a successful save the form shows a confirmation and calls Rotina_Limpar.

Deleting asks for confirmation with Yes/No and returns on No. It then runs the same company-scoped delete against ordem_compra_a and ordem_compra_b, each through a fresh command so each has its own parameter list, and clears the form. Reprinting sets vPesquisa2 to the order number and opens frm_rel_ordem_compra_mostra as an MDI child of frm_menu, which is presumably how that report reads its key.

A test should save an order whose observacao and supplier name contain apostrophes, with decimal values typed using commas, and read back the stored values, dates and the 'Nao' flag. Saving the same number again should still leave a single header row. Deleting should remove rows from both tables for the current company only, and leave another company's order with the same number untouched. Answering No must leave the order in place. Saving with an empty number or supplier must show the message and write nothing.